The shipping-document client cannot yet fetch a document's EDI CSV lines or preview the invoice positions a document would produce. Callers need both through the typed API client, so they can export EDI data and see what invoicing would give before anything is saved.

The shipping-document Refit interface exposes actions such as BlockShipping at "/shipping-documents/{id}/block-shipping", but it has nothing for EDI export or invoice preview. I am adding two GET methods that follow the interface's pattern, with id taken from the route. The first, EdiCsv, returns the CSV lines as a string array, one string per line, and I will document that. The second, PreviewInvoicePositions, returns IList<InvoicePositionDto>. For that I need the InvoiceService using, the same namespace the new invoice client draws on. The preview is computed by the server and not saved, so the doc comment says so.

The plannedQuantity flag has no attribute, so Refit probably puts it in the query string. I should check that the server endpoint reads it there. A test should confirm both routes, that plannedQuantity reaches the query, and that a multi-line CSV reply deserializes into separate array entries.